In the user groups document, an operator can see and manage a group's persons, assets and organizations, but not the port profiles assigned to the group. Add a port profiles tab to the group details where the operator can assign profiles to the group and remove them. Show the tab only to operators who are allowed to read port profiles, the same way the credential document handles its port profiles tab.

Today `AccessUserGroupMasterDetailsViewPresenter` yields its detail presenters: the person, asset and organization assigned lists, plus the ones before them. Nothing connects a group to port profiles. The group entity needs a PortProfiles collection. The group proxy service needs three calls: get the assigned profiles, assign a set, and remove one. I'll also need an assigned-list presenter and an assign-dialog presenter built on the existing `EntityAssignedListViewPresenter` and `EntityAssignViewPresenter` bases. The dialog should offer only profiles that are not yet assigned. The list has no enabled state, so the enable and disable commands do nothing. The view interface needs a method to reveal the tab, and the WinForms view needs the page itself. The server side, storage and migration still need a look.

Visibility depends on the operator. I'll override `OnViewAttached` and call `MasterDetailsView.ShowPortProfilesTab()` only when `CommandPermissionCache.Instance.HasPermission(SystemObjectCodes.PortProfile, Permissions.Read)` returns `CommandState.Enabled`. The credential document probably does the same, and I'm following it rather than creating a new permission rule. The page is probably hidden by default, so an operator without that right never sees it.

A screens test should log in as Admin and open the document on a parent group, with its first subgroup focused. It should check that the tab page is visible and that it lists the profile already assigned. It should then assign a second profile through the dialog and confirm that the proxy stores it. Afterwards it must reset the permission cache to an operator with no role.